The ECR payment type helper shows the wrong names for card payments. Codes 1, 2, 3, 4 and 10 come out as unrelated payment types such as CashCard, PrintButton or Budget_Pay. They should read ARCA, VISA, Mastercard, AMEX and MIR, so receipts and lists name the real card brand.

Today the switch on Type in ECRPaymentTypesDataHelper returns the name of a NonCashPaymentType member, built by string interpolation. For codes 1, 2, 3, 4 and 10 it picks CashCard, PrintButton, TEXTELSMS, UCom and Budget_Pay. Those members are unrelated to the card brands these ECR codes stand for. The right members are ARCA, VISA, MASTER, AMEX and MIR. NonCashPaymentMethodsSE already builds its display names the same way, from ToString on those constants. Keeping the helper on the same enum names, rather than hardcoding brand strings, keeps the two in step.

NonCashPaymentMethodsSE is moving from MasterCard and AmericanExpress to MASTER and AMEX. So the helper should use the new names, and any other references to the old names still need a look. I am only fixing which member each code maps to. I am not touching the codes themselves, and case 5 still returns Resources.PayX. A test should check that each of the five codes yields the expected brand string, and that case 5 is unchanged.